Every observable property in the cage view models passes `onChanged` and `validationResult` to `CreateObservableProperty`. Those names hide what the callbacks do: one runs validation and the other fetches the validator's result for that member. The argument names should say this, so readers stop guessing at the call order.

In this circular-cage view model, N, Position and AlphaZero are each built with `CreateObservableProperty` from a getter, a setter that writes into Model, `onChanged: () => Validate(true)` and `validationResult: () => _validatableModel.<member>`. The `onChanged` lambda only triggers validation, not a general change notification. The `validationResult` lambda is a deferred read of a validator member, not a result value. I'm renaming the named arguments at the call sites to `validate` and `getValidationResult`. The lambdas stay as they are, so what each callback does and the order in which it runs don't change.

Named arguments have to match the parameter names, so `CreateObservableProperty` probably needs its parameters renamed at the same time. Every other caller also has to switch over, or the build fails. That includes the Cage models with Ztop, Zbottom, Spacing, XPosition, Thickness and Width, and the other CircularCage models. Swapping in positional arguments would avoid the coupling but would make the callbacks harder to read, so I'm keeping named arguments. A compiling build across all callers is the main check. Existing tests on validation errors should still pass unchanged.